When the bill-of-lading grid is validated, a row whose detail account (تفصیل) for the freight, insurance, weighbridge or other cost amount is not valid is sometimes accepted with no message. It should always be refused. The user should get the existing "invalid detail for row N" message for that cost type, and validation should return false. Today a bad entry can slip through and be saved against an account that does not exist. The same fix is being made in the sibling cost-validation forms, so all of these forms should behave alike.

For each row of dgHaml_Barname, the four cost blocks work the same way. When the detail lookup succeeds, the block reads dtSearch.Rows[0]["Name_SayerTafsil"] into the matching name column: Nam_Tafsl_BahKeraye, Nam_Tafsl_BahBim, Nam_Tafsl_BahBascol or Nam_Tafsl_BahSayer. The failure path is not a plain else. It is an else-if that tests dtSearch.Rows.Count <= 0 again. The message and the return false run only if that second test is true.

That second test is the problem. It asks again about whatever dtSearch holds at that point, and that is not always the result the outer condition decided on. In one of the sibling forms, a comment says that in the failure branch dtSearch still holds an earlier tbl_Sarfasl result. This file probably follows the same pattern, but I still need to check how dtSearch is filled before each of the four outer conditions. If dtSearch is not empty when the outer test fails, neither branch runs. The row then passes with no message and no name filled in. The guard adds nothing that the outer condition does not already decide, and it can only hide a failure.

The fix is to turn each else-if into a plain else. Then every path that is not the success path shows the message and returns false. I considered correcting the guard to check the right table instead. That keeps a redundant second decision in place that can drift from the first one. The sibling forms drop their inner `if (dtSearch.Rows.Count <= 0)` or `if (!(dtSearch.Rows.Count > 0))` wrappers for the same reason, so these four blocks should match them. The message text, the row number (i + 1) and the return value all stay exactly as they are. Only which inputs reach them changes.

A test should use one row with a valid amount and an invalid detail code in each of the four cost columns in turn. It should confirm the matching message is shown with the correct row number and that validation returns false. It should also cover the case where the earlier query left dtSearch with rows, since that is the case that currently slips through. A valid detail should still fill the name column and let validation go on.